The helper methods on the toilet paper roll that check its sheets (used on the ground, in the air, any used, any taken) each keep their result in a local variable called `name`. That hides the component's own inherited `name` property, which confuses readers and draws compiler or IDE warnings. Sheet spawning also casts the result of Instantiate to GameObject when it doesn't need to. I want these spots cleaned up so the code reads clearly and builds without that noise. Nothing about how the roll behaves should change.

In IsAnyUsedOnTheGround, IsAnyInAir, IsAnyUsed and IsAny, a bool local called `name` starts false. It is set true when some entry in paperSheetList has a SheetOfPaper matching the condition, and then returned. Because the class derives from MonoBehaviour, `name` already means the object's name. Inside these methods the local shadows it, so a reader may think the object's name is being assigned. Renaming the local to `found` fixes that and says what the flag means. The change is purely lexical: every use is inside its own method. Each method's condition and loop stay as they are. IsAny still breaks at the first sheet with firstTake set, and the others still scan the whole list.

The sheet spawner calls Instantiate with paperSheetPrefab, paperEntry's position and the roll's rotation, then applies `as GameObject`. Instantiate has a generic overload that returns the same type as the original it is given. If paperSheetPrefab is declared as a GameObject, the cast does nothing and can go. Two things still need a look before I drop it: the field's declared type, and whether the project's Unity version has that generic overload. If the field is typed as Object, or the engine only offers the non-generic form, removing the cast would stop the assignment to paperSheet from compiling.

No other file should need changes, since all the renamed identifiers are locals. There is no behaviour to test for the rename beyond a clean compile. A quick scene check should confirm that sheets still spawn under the roll and that the used, in-air and taken queries return the same results as before.